The add-in's ribbon is missing most of the commands the add-in exposes. It should let users insert an Excel template, import an XBRL file, validate the workbook, export it (XBRL, CSV and HTML), toggle the sidebar, add or delete table rows and columns, manage taxonomies and open the licence view. Without these buttons, users cannot reach the add-in's features from Excel.

The ribbon designer class already declares its tab-level pieces: the table-operations separator, the column-operations box and the settings group. It has no button fields for the actual commands. The add-in has public entry points such as ValidateActiveWorkbook, ExportActiveWorkbookToXbrl, ShowTaxonomyManagement, InsertExcelTemplateIntoActiveWorkbook and ImportXbrlFileIntoActiveWorkbook. Nothing on the ribbon declares a control to invoke them. The new generated Globals class exposes PenguinRibbon through ThisRibbonCollection, so the ribbon's code-behind probably refers to named buttons that need typed internal fields here.

I will declare one RibbonButton per command, with the same internal visibility and fully qualified Microsoft.Office.Tools.Ribbon type as the existing fields, to keep with the designer's style. I still need to check that InitializeComponent creates each button, sets its label and adds it to the right group or box. The click handlers in the code-behind also have to be wired, or the fields stay null or inert. A test should check that every declared button is created, sits in its expected group, and calls the matching add-in method when clicked.